The shared metadata enums for record fields, table type hints and result ordering now use upper-case member names (GUID, STRING, RECORD, ASC, and so on). The C3 attachment record class still refers to the old mixed-case names, so it no longer builds against them. It also labels its record table as an operation table rather than an attachment list, which misdescribes what the table holds to anything reading that hint. The class should build against the current enums, keep its fields, storage types and default ordering as they are, and identify its table as an attachment list.

C3AttachmentRecord builds its metadata in three static steps. The first appends six fields in order, continuing the index from the existing FieldMetadataList count: instance id, key, context, name, doc id and doc rev. Four of them are stored as Guid and two (context and name) as String. The second step adds a UI descriptor for every field whose ValueStorageType is not Record, with only the instance id marked read-only. The third sets up the table info: the type hint is Operation, the primary key is the instance id, default ordering is ascending on context and then on key, and the table belongs to the "admin" group.

The enums behind all of this have been renamed to upper-case members, so every reference in the class to Guid, String, Record and Asc is now broken. The sibling record classes are being updated the same way. AttachmentRecord goes from FIELD_VALUE_GUID, FIELD_VALUE_STRING and FIELD_VALUE_INT to GUID, STRING and INT, and uses RECORD as its "skip this field" sentinel where it used to test NO_VALUE_FIELD. ModuleRecord moves to GUID, STRING and TIMESTAMP, and also tests against RECORD where it used to test UNSET_VALUE. The phase-set record gets the same kind of renames. That shows the enum now has a single naming scheme, and RECORD is the value the UI-descriptor guard should test against across the record classes. For this class that means Guid becomes GUID, String becomes STRING, Record becomes RECORD, and Asc becomes ASC.

I am keeping every field's storage type exactly as it is. GUID stays GUID and STRING stays STRING, with no shift to a different member. The same goes for the field order, the read-only flags, the primary key, both ordering columns and the group name. Only the spelling of the enum references changes. I could look for an alias or a compatibility shim so the old names still resolve, but the other record classes are taking the new names directly. Copying them keeps the code consistent and avoids holding on to a naming scheme that is going away.

The one change that is not just a rename is the table type hint. Operation was the wrong label for a table of attachments, and the hint enum now has an ATTACHMENT_LIST member, so I am using it. Any consumer that switches on the hint will now treat this table differently. Before settling this I need to look at whatever reads RecordTableTypeHint, to see whether it relied on Operation for the C3 attachment table and whether it handles ATTACHMENT_LIST. AttachmentRecord probably deserves the same check, but I will confirm what it sets rather than assume.

There are a few edge cases. The UI guard still compares each field's own ValueStorageType against RECORD, and none of these six fields is a record type, so all six descriptors are still created. Index numbering still starts from the existing list counts, so any base-class fields keep their place. Any other code in the project still using the old mixed-case names will fail to compile too, so a full build is the real check for stragglers. Persisted or serialized enum values may deserve a glance if the underlying numbers changed along with the names, though that is outside this class.

A test should build the record metadata and check the six fields and their types: GUID for instance id, key, doc id and doc rev, and STRING for context and name. It should confirm there are six UI descriptors and that only the instance id is read-only. Finally it should check that the table info reports ATTACHMENT_LIST, uses the instance id as the primary key, and orders by context and then key, both ASC.